In the calendar designer, regenerating the day grid leaves stale holiday labels in the day text boxes. Entries such as "Ostersonntag" and "Frauentag" (including their wrapped two-line forms) and the start/end markers for school holidays ("Beginn …"/"Ende …" for Winterferien through Weihnachtsferien) are not cleared, so they pile up or persist when settings change. Also, when text below days is enabled but day names are hidden, the text boxes land on the wrong grid row.

Before re-applying holiday text, the refresh loop clears any text box whose content matches a known auto-generated label. The chain already covers names like "Weihnachtsferien" but not "Ostersonntag", "Frauentag" or their forms with a line break ("Oster\nsonntag", "Frauen\ntag"). It also misses the "Beginn X"/"Ende X" markers for the six school-holiday periods. Those labels survive a refresh and sit next to freshly computed ones, or stay behind when the holiday options are switched off. Adding two comparisons per period name would mean twelve branches for the school-holiday markers. So I'll add the Easter and Women's Day names to the existing chain, with and without the line break. For the markers I'll write a small static helper that loops over the six period names and checks both prefixes. This stays exact-match like the other entries, so user text that merely contains those words isn't wiped.

The row placement is separate. With m_bTextBelowDays the text box goes to row nRow * 2, which probably assumes a day-name header row. When m_bShowDayNames is false that row is probably absent, so I use nRow * 2 - 1 instead. I should confirm that the row definitions in the hidden-names layout really match that offset. Tests should cover: each new label, wrapped forms included, clears on refresh; a user-typed string is kept; and the text box row for both day-name settings.